The response packet classes hard-code their response codes and parameter keys as bare numbers, for example 199 for setting the current avatar and 126 for its result flag. That makes collisions and typos hard to spot. They should refer to the shared code definitions so every packet reads consistently.

This response class returns 199 from Code, and it serializes its single bool Result under parameter key 126. The file has nothing tying those numbers to a name. The comment says the response carries only the success flag. Sibling responses reuse 126 for their result flags and 12 or 20 for other fields. The only way to tell what a number means is to cross-reference it by hand. I want Code to come from the ResponseCode enum's SetCurrentAvatar member and the key from ParameterCode.Result. Both get cast to byte, and the file needs to import Scm.Common.PacketCode.

The catch is that the wire format must not move. ResponseCode.SetCurrentAvatar has to equal 199 and ParameterCode.Result has to equal 126, and I still need to check that in the enum definitions. A test should serialize this response and assert that its code is 199 and its result is under key 126. The same change applies across the other response classes so their literals are replaced the same way.